When amending a trade report from this control, any exception thrown while the amendment is sent to the trade capture service escapes the async handler unhandled. The user gets no clear feedback, and the control may be left in an unexpected state. A failed amend should show the user an error message that includes the failure detail. Separately, changing the trade date while no order is loaded should do nothing rather than throw.

Right now ProcessOrderAmendment awaits L2OrderFix.TryAmendOrderAsync with a freshly created trade capture REST service. It then calls LocalUpdateTradeReport on the trade book repository only if the result is true. A returned false is already handled quietly, since nothing local changes. A thrown exception, though, from the network, the service, or the factory call inside the await expression, propagates out of an async Task with nothing catching it. I want to keep the success and false paths exactly as they are and wrap the whole thing in a try/catch that reports the exception message to the user. I'm putting the reporting in a small helper rather than inline. The continuation after the await might not run on the UI thread, so the helper should marshal the MessageBox through BeginInvoke when the handle exists and the control isn't disposed, and show it directly otherwise. The text should be a fixed "The order amendment failed." line, plus the detail on a new line when the detail is non-empty.

The date-change handler has a related problem. It dereferences L2OrderFix.Type unconditionally, so it throws when no order is loaded. A null check that yields a null order makes it fall through to the existing settlement-label refresh, which I'm leaving as it is. A test should check that a throwing amend service produces the error dialog and leaves the local trade book untouched. It should also check that changing the date with a null L2OrderFix doesn't throw.